The static dialogue helper class has two misleading local names. The swap slot used by the shuffle is called tempGO, which suggests it holds a GameObject, but it only ever holds a string. The four word-picking methods store the chosen line in a variable spelled "sentance". Neither affects behaviour, but both confuse readers and make the code look careless. The names should say what the values are and be spelled correctly. Shuffling, wrapping and line formatting must behave exactly as they do now, and no public method may change its name or signature.

Shuffle builds cn_memes_arr and en_memes_arr from the two lists. For each index i it picks a random index with Random.Range(0, Length), whose integer overload excludes the upper bound. It then swaps the two entries through the static string field tempGO. The comment on that field already says it keeps no state between calls. PickChineseWord, PickEnglishWord, TestChineseWord and TestEnglishWord each read the entry at the current cursor into a local named sentance. They advance the cursor, reset it to 0 once it passes Length - 1, and return constructLine of that entry.

The problem is only naming. The GO suffix is the usual shorthand for GameObject, which is wrong for a string field. Sentance is a misspelling repeated eight times. I will rename the field to temp and the locals to sentence. I could make the swap variable a local inside each loop, which would read even better, but that changes the class's fields. A plain rename is the smallest step, so I keep the field and only change its name.

I also need to check whether anything outside the class uses tempGO. It has no access modifier, so in C# it is private to the class, and the compiler will flag any use I miss. The local renames cannot reach beyond their methods. Other files in the same change probably need their own review, but this rename does not depend on them. No public name changes, so callers of the Pick and Test methods are unaffected.

Since behaviour must not change, a test should pin down what already holds. With a fixed seed, Shuffle should produce the same order as before. After Shuffle, both arrays should contain the same entries as cn_memes and en_memes. Calling PickChineseWord Length + 1 times should wrap the cursor back to the first entry. The Test methods also share index_cn and index_en with the Pick methods. That shared cursor stays as it is, and a test only needs to confirm the rename does not affect it.